The Mac app code has redundant casts and needless temporary variables. Examples are casting RadiumApp.Initialize's result to the type it already has, and upcasting to NSObject before PerformSelector. These clutter the code and hide intent. The cleanup is wanted with no change in behaviour.

In this file, two spots cast values to types they probably already have. The switch over the startup result wraps RadiumApp.Initialize(args) in a cast to RadiumAppInitializationResult. The case labels use that same enum, so the return type is probably already the enum and the cast does nothing. The shutdown path casts NSApplication.SharedApplication and Current to NSObject before calling PerformSelector with the "terminate:" selector. Both are probably NSObject subclasses already, so those upcasts add only noise. I will drop the casts and leave the control flow alone. The Current null check, the selector, the 0.0 delay and the switch cases all stay as they are.

I should confirm that Initialize really returns the enum and not an int. If it returned an int, removing the cast would break the build, not change behaviour, so compiling is the real check. The related files get the same kind of tidying: inlining temporaries, a lambda in place of an explicit Converter, and dropping a redundant NSEventMask cast. No new tests are needed. Startup still has to route on each initialization result, and termination still has to fire after the log flush.